Map-object ids are still written as `Id_IMapObjectType` and `Id_IMapObject` in the city model's lookup methods. These are file-local using-aliases, so each file that uses them has to declare them again. The rest of the city API already writes ids in the generic form, as in `Id<IUserCity>` and `Id<IBusinessSector>`. The city interface's declarations now use `Id<IMapObjectType>` and `Id<IMapObject>`. The implementation should spell its signatures the same way, so ids are written one way across the codebase and the implementation keeps matching its interface.

Three methods in this city model implementation take their id parameters under the alias names `Id_IMapObjectType` and `Id_IMapObject`: `GetMapObjectsCountInCity`, `GetMapObjectInCityByID`, and the id-based overload of `GetMapObjectInCityByType`. In at least one other file these aliases are declared as `Assets.LanraRa.Utilities.Id<…IMapObjectType>` and `Id<…IMapObject>`. So the aliases are only names for the generic id types, and spelling the generic type directly should not change behaviour or the method bodies. The interface these methods implement is being moved to the generic spelling, and other files are dropping their alias declarations. The implementation therefore needs the same spelling to stay consistent and to keep compiling wherever those aliases disappear.

I could keep the aliases and declare them once more here. But they are per-file, they hide the generic type, and they clash in style with `Id<IUserCity>` and `Id<IBusinessSector>` in the same API. Writing `Id<T>` everywhere removes the need to repeat declarations.

This file probably needs using directives for `Assets.LanraRa.Utilities` and the namespace that holds `IMapObjectType` and `IMapObject`. That still needs a look, because some other files are gaining those imports. Overload resolution should be unaffected: `GetMapObjectInCityByType(MapObjectintTypes)` and `GetMapObjectInCityByType(Id<IMapObjectType>)` stay distinct. Signal handlers such as the building-repaired listeners change elsewhere in the same way. The main check is that the project compiles with the city interface satisfied. Existing lookups by id and by type should return the same objects as before.